The guild party reception panel's toast options show exp reward labels, but nothing checks that these labels are computed from the role's level. A fresh test role is probably level 1, where the figures prove little and a broken level lookup could go unnoticed. I want the reception test to run at level 80 and confirm three things: the common toast shows that level's exp standard of 80000 once, the advanced toast shows three times that (displayed as "240k"), and opening the panel raises no exception. The role should be back at level 1 afterward so later tests are not affected.

The reception test gives the role 200 coin, opens the guild, enters the party scene, walks through the quiz, and then opens the reception panel. The only thing it checks there is that the toast count reads "3/3". After that it tests the advanced toast without diamonds, sends a common toast, and leaves. It never looks at the exp reward labels on the two toast options. So if the exp-per-level lookup is wrong, or fails for a level that has no LevelInfo row, the test still passes.

I'll use the GM "level 80" command, which I expect to answer with a CmdAttrLevelExpNtf carrying level=80. Level 80 has a LevelInfo row with an exp standard of 80000. That makes the common toast read "80000" and the advanced toast, at three times the standard, read "240k", so the test also covers the short number format for large values. A level with a real table row is a stronger check than level 1.

I'll note the length of the player output right after the level change. When the panel shows, I'll assert that the output since that point contains no "[Exception]", so a failure inside the label code gets caught even if the labels happen to render. I'll keep the return value of the "3/3" screen call and check both RewardFrame labels against it. The rest of the flow stays the same: the diamond prompt, the common toast reply carrying infoId 2001, the count dropping to "2/3", and "party close".

Before quitting the instance I'll set the level back with "level 1", because other tests probably assume a new role's level. The guard home test is getting the same treatment at level 40, so both tests follow one pattern.